The tag configuration, data logging and report code is written as VB modules, so every member becomes a global name visible across the project without qualification. Fields such as hashTableOfCentralTimeUpdates and helpers such as localAddGroup crowd the shared name space and make it hard to tell which component owns a call. I want these components (OASTags, FENREVELTags, OASDataLog, OASReports and their other partial parts) to be proper types whose members are reached through the type name. Existing behaviour, return values and messages must not change.

Today OASTags is a Partial Module. Everything in it, including the seven Dictionary fields and the tag and group routines, is implicitly shared and promoted into the enclosing namespace. Any code anywhere in the project can call SecureDeleteAllTags or read hashTableOfTotalUpdates by bare name. The other components I am touching, FENREVELTags, OASDataLog and OASReports, are built the same way. Their Friend members, such as SecureRemoveTag, UpdateLogData, RefreshLog, Reports and CSVReportHeaderString, leak into the same flat scope. Ownership is unclear, and a name clash between two modules only shows up as an ambiguity error at some unrelated call site.

I will turn each module into a Partial Class and mark every member Shared explicitly. I could rename members to avoid collisions or wrap the modules in separate namespaces. Renaming treats the symptom, not the global visibility. Namespaces would change every type's full name. A class with Shared members keeps the same storage and call semantics as a module: one copy of each field, no instance needed. Callers either qualify the call, as in OASTags.SecureDeleteAllTags, or add an Imports of the class to keep short names where that reads better.

The main risk is a missed member. A module makes members shared automatically, but a class does not. Any field, Sub or Function left without Shared becomes an instance member, and a Shared method that touches it fails to compile. So I go through every declaration in every partial file, Private ones too: localRemoveTagsProcess, localDeleteAllTags, localAddGroupProcess, localRemoveGroupsProcess and the rest. Partial declarations must also agree on their kind. Every file that holds a part of OASTags, FENREVELTags, OASDataLog or OASReports has to change at the same time, or the build breaks on a Module/Class mismatch.

These methods use names that are not declared in this file, such as m_Stopped, m_LogTransactionsTagConfig, RemoteSCADAHostingStringUpperCase, m_Tags and ListOfTagsForDBs. Those probably live in other partial parts or in other modules. Each one needs a look. If it sits in a converted part, it must be Shared. If it sits in a module that stays a module, it is still reachable unqualified. Across the project, every caller that used these members by bare name needs qualification or an Imports. I also need to check whether any part declares extension methods, because VB only allows those in modules. They would have to move out, not be converted. SyncLock on m_Tags and ListOfTagsForDBs keeps working, since the objects stay single shared instances.

Behaviour should be untouched. localRemoveTagsProcess still reports "n / m tags deleted" and returns Success even when nothing was removed. localDeleteAllTagsProcess still returns the single-element {"Success"}, or an empty array on an exception. localAddGroup and localRemoveGroup still reject a blank or Nothing name before queueing. localRemoveGroups still rejects an empty GroupNames array. The CallDirectly and m_Stopped short-circuits stay as they are. The classes can now be instantiated, which a module could not be. That has no effect on shared state, but it is worth knowing.

Tests should first pin that the project builds with qualified or imported calls. They should then check, through reflection, that every declared member of the converted types is static, so a forgotten Shared on a later addition is caught. Behavioural tests should call through the type name and confirm the unchanged results: the "n / m tags deleted" text, the single-element Success from delete-all, and the Error pairs for blank group names and empty group arrays.